Setting an invalid value on a property like SessionIdSupport or TimestampSupport is meant to report a validator message and still store the value. When the object has no referrable ancestor, the setter throws instead, so the value is lost. This can break loading or building models out of order. Such objects should report the problem with a bare "/.../" path and keep the value, like every other case.

Right now the SessionIdSupport and TimestampSupport setters check CheckBooleanFacets. On failure they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". The comment even admits this throws when there is no such ancestor, presumably because GetAncestor returns null and ElementPath is then dereferenced. The exception fires before _sessionIdSupport or _timestampSupport is assigned. That breaks the rule that an invalid value is reported but still stored. I could skip the message when there is no ancestor, or throw a clearer error. But the message is still useful, and the value has to be kept either way. A null-conditional on ElementPath is the smallest fix, and in C# null concatenated with "/.../" just yields "/.../". I'll update the comments to say so.

The same pattern appears in other setters: View, TagId, WakeUpByControllerSupported, SupportInfoBit, the DateObject Value, the alignment Value and Relative. They should all get the same fix, and any further copies elsewhere still need a look. A test should set an invalid value on a detached object and check three things: no exception is thrown, the value is stored, and the submitted message path is exactly "/.../".